The edge-detection helper that looks for the first unsupported sample sometimes reports that every sample is supported, or returns a later index, when the gap falls on a point it skips. It should reliably return the earliest unsupported index so edge handling never misses a drop.

FindMissIndexForEdgeHybrid walks the sample list and tests HasSurfaceAtPoint only at samples[checkIndex]. It then treats the pair checkIndex - 1 and checkIndex as the bracket for a finer search. Judging by its doc comment ("probing every other point"), checkIndex probably advances by two, so the sample at checkIndex - 1 is never tested on its own. If that in-between point has no surface but its neighbour does, the loop steps past it. The function then returns a later miss, or -1 when nothing later fails. A narrow gap one sample wide is exactly what gets lost.

I can make the loop condition fail when either sample in the pair lacks a surface. That keeps the existing lowerBound/upperBound search intact, and the doc comment changes to say pairs are probed. Switching to a plain linear scan would also be correct, but it would change the function's structure more. I still need to check that the in-pair search returns lowerBound itself when that sample is the one that fails. I also need to check how the final odd element is handled when the count leaves it unpaired. A test should place a single unsupported sample at an index the old stride skipped and expect that exact index back. It should also cover an all-supported list (expect -1) and an unsupported start (expect 0).